The data-formatting code has no way to report a failed file read or write for advanced formatting, or a rejected value for multicode formatting. Parameter groups from the NG and the plain source should also count as one item kind, so code needs no separate handling.

Today ADFReturnCodes ends at Incompatible_Rule, so a failed load or save has to borrow an unrelated code such as InvalidData. MDFReturnCodes offers only MEMORY_EXCEEDED and OK, but the new MDF rule-set and preferred-symbol code probably has to turn away settings such as a prioritization time outside MinPSTimeout and MaxPSTimeout. I add IO_Error and INVALID_VALUE at the end of their enums, so the existing members keep their numeric values.

For NGItemTypes I make NGParameterGroup an alias of ParameterGroup rather than deleting it, so existing references still compile. Two side effects need checking. Parameter drops from 2 to 1, so anything that stores these values as integers must be checked. Any switch that has both group cases will no longer compile, because the two cases are now the same value. A test should pin down that NGParameterGroup equals ParameterGroup and that the appended codes keep the earlier ordinals.